Several comments explaining how plugin-made storage object names are built give the wrong character counts. The comments near the LUN snapshot, NFS snapshot and restore-copy names say "HwCylenoBackup_" is 14 characters and "Cyleno_Bak_Restore_" is 18, and the totals and kept GUID digits follow from those counts. Both prefixes are one character longer, so every figure is off by one. Anyone who later edits a prefix or the 31-character cut would be working from wrong arithmetic. The comments should state the real counts. Naming behaviour must not change.

The names themselves come out right. The LUN snapshot name is "HwCylenoBackup_" plus a dash-free GUID, cut with Substring(0, 31) so it passes ValidateSnapshotName. The NFS snapshot name is not cut. The restore copy name "Cyleno_Bak_Restore_" plus a GUID is also cut to 31. Only the comments are wrong. Counting by hand, "HwCylenoBackup" is 14 characters and the trailing underscore makes 15. The uncut string is therefore 47, and the cut keeps 16 hex digits, not 17. The NFS name is 47 characters, not 46. "Cyleno_Bak_Restore_" is 19 characters, so 12 digits survive the cut, not 13. The old comments probably left out the underscore.

I will change only the comment text and leave the String.Format and Substring calls alone. Changing a prefix to match a comment would be wrong, because GetSnapshots, deleteTempNfsSnapshots and deleteTempNfsClone probably match on these prefixes. That coupling still needs checking before anyone touches them.

The same kind of miscount appears in the service-layer comments for map views, LUN groups, iSCSI hosts and host groups. I will recount each prefix there too: 16, 17, 13 and 18 characters, which leave 15, 14, 18 and 13 hex digits. Even though nothing behaves differently, a small test could pin the arithmetic. It would check that each generated cut name is exactly 31 characters, starts with its prefix, and ends in the expected number of hex digits. It would also check that the NFS snapshot name is 47 characters.